On platforms other than Windows, deleting files through the app's file-operation wrapper fails, because shell32 isn't available there. Deleting should still work on Linux/Mono, where there is no recycle bin. The goal is for the editor and its tests to run cross-platform without crashing when they delete files.

Today SHFileOperation is a bare DllImport of shell32.dll. On Windows it copies, moves, renames or deletes through the shell. Elsewhere the call throws as soon as it is made, because there is no shell32 to load. Nearby code already branches on Environment.OSVersion.Platform being Win32NT for other user32 calls. So I'll keep the public signature unchanged, make SHFileOperation a managed wrapper, and rename the extern to SHFileOperationShell32 with EntryPoint="SHFileOperation". That way callers don't need to change. Off Windows, I only honour FO_DELETE. I split pFrom on NUL characters with RemoveEmptyEntries, since the shell expects a double-NUL-terminated list, and call File.Delete on each path. There is no recycle bin to honour, so the files are simply removed.

Any other wFunc returns 1, a nonzero error, instead of guessing at copy or move semantics. Callers that check the return code should probably be reviewed to confirm they treat nonzero as failure. Edge cases: File.Delete doesn't throw for a missing file, but it does for a directory or an invalid path. A test should delete a NUL-separated pair of temporary files and confirm both are gone and the result is 0.